On Mono, the "Open from Database" dialog misbehaves when the database has no saved entries. The grid throws as soon as it receives focus while its table is empty. Clicking Open also closes the dialog with OK even though nothing is selected. The dialog should open cleanly when empty and ignore Open until there is a row to pick.

Right now DataGrid1 is the first control added to the form, so it comes first in tab order and takes focus when the dialog opens. On Mono, a DataGrid that gets focus while its table has no rows throws, which makes the dialog unusable for an empty database. I can avoid this without touching the grid itself by adding btnOpen and btnCancel first, so one of the buttons gets initial focus. The grid can still be reached with Tab, and the two buttons keep their AcceptButton and CancelButton roles.

The guard in btnOpen_Click checks CurrentRowIndex < 0. That assumes .NET's -1 for "no row", but Mono reports 0 when the grid is empty, so the click goes through as OK. I plan to check the row count of the DataTable bound as DataSource instead. This probably holds only if DataSource is always a DataTable, and the code that binds it still needs a look. A test should open the dialog on an empty table, confirm that nothing throws on show, and confirm that Open leaves the dialog open.